The clickable-link dialog comes up without its content. The alert title, the "sorry" message and the action button's title and command are never tied to the dialog's view model. The support e-mail link label may not exist when the view loads. I want the dialog to show the view model's title and sorry message, and to hide that message when the view model says it is not visible. The button should carry the view model's action title and command, and tapping the e-mail link should start a message addressed to it.

Today `ApplyBindings` in `ClickableLinkViewController` is empty and does not call the base. As a result, `AlertMsg`, `SorryMsgLabel` and `OkButton` never receive anything from `ClickableLinkViewModel`. `ViewDidLoad` sets `UserInteractionEnabled` and `Tag = 101` on `_label`, but I can't find where it is created or added to `AlertiDialogView`. It probably arrives there null, so I'll construct a `ClickableLabel` and add it to the dialog view before configuring it. `OnEmailTapped` currently hands the address to an `EmailClient`. I'll switch it to the Plugin.Messaging `EmailMessenger` and build a message with `To(email)`. Whether that plugin is referenced and initialised for iOS still needs a look.

For the bindings I'll use a typed MvvmCross binding set, like the neighbouring controllers and cells now do, and call `base.ApplyBindings()` first so the base class's bindings still apply. `Title` goes to `AlertMsg.Text` and `SorryMsg` to `SorryMsgLabel.Text`. `SorryMsgVisibility` drives `Hidden` through the existing `InvertedBoolConverter`, since visibility and hidden are opposites. The button gets `ActionTitle` as its title and `ActionCommand` as its click. Those view-model members have to exist with those names.

A test should check that a true `SorryMsgVisibility` leaves the label shown and a false one hides it. It should also check that the button title and command follow the view model, and that tapping the link sends a message addressed to the tapped address.